When I type coordinates that are not numbers, such as letters, into the X or Y box, they are silently read as zero and the node is moved there. Non-numeric input should be refused with a warning instead. Also, after a successful move, the dialog should close.

Right now the handler checks for empty X and Y text. Then it parses both with StringHandling.Str2Dbl and uses 0 as the fallback. A non-numeric entry therefore turns into 0 without any message. The later check refuses only the exact point (0, 0), so garbage in one box and a real value in the other passes as a single-zero coordinate, for example (0, 512.3). I'll make double.NaN the fallback and refuse the input with an "Invalid coordinates." warning when either value is NaN. This keeps a typed "0" separate from unparseable text. The alternative is to treat any zero as bad, but the comment says a single zero is valid, so that won't work.

The success branch ends in a bare return that leaves the form open. I'll call this.Close() before that return. Tests should cover: text in one box gives the warning and no move; "0" with a valid value still moves; a successful move closes the dialog.